The xEBC110014 capture screen should create a new document even when it is opened without an argument string or a parameter table. Today the defaults step can receive missing (Nothing) values. Opening it bare should still work, and supplied defaults should still apply.

When xEBC110014 creates a new document, it calls objDocumentUI.InitDefaultValues twice. The first call passes m_argsDocument and the second passes the raw m_ParameterValues field. Neither field gets a value unless the caller supplies one, so a bare open passes Nothing into both calls. That is probably where creating the document breaks, before FireNewDocumentCreating is ever reached.

I'll give m_argsDocument an empty string as its starting value, so the argument overload always receives a real string. For the parameter table I'll go through the ParameterValues property instead of the field. That property is the class's own accessor, and it probably guards or lazily builds the Hashtable, though I still need to confirm that. The alternative is null checks around each call site, but that would duplicate logic the accessor should own. Values set before initialization must still win. A test should open the screen with neither arguments nor parameters and check that the new document is created. A second test should pass a parameter and check that the default lands in the header.